When a query returns several result sets, only some of the result grids get the data filter drop-down in their column headers. Under Mono, a grid that is not on screen when the results arrive, such as a later tab or a grid in a hidden pane, ends up with plain column headers once the user switches to it. Every result grid should offer the filter drop-down on every column header, whichever tab is shown first. Users expect to filter any result set.

Right now the code that builds a result tab hooks the export events, sets DataSource to the table, adds a TabStripItem, and then sets AllowUserToFilterData to true. The comment there assumes that by then the grid is bound and its columns exist, so each header is replaced by the filter header cell. That assumption fails on Mono. There, a grid that has no handle yet, such as a tab not yet selected or a hidden pane, only binds when the handle is created. So when the flag is set the grid has no columns, and the columns made later keep ordinary header cells.

I don't want to force a handle early or bind by hand. I'd rather react to the grid's own DataBindingComplete event. Each time a binding finishes, I reassign AllowUserToFilterData to its current value, so the columns just created get the header cells. Reading the value back, not hardcoding true, keeps whatever setting the user chose if a grid rebinds later. This relies on the setter reapplying the headers even when the value doesn't change, which I still need to confirm in the grid's property. On a platform that binds at once, the extra call is probably harmless.

The handler has to be unhooked in ClearResults next to the export events, so the discarded grids don't keep it. A test should run two selects, select each tab in turn, pump events, and assert that every column header is a DataGridViewDataFilterColumnHeaderCell. It should also assert that the columns exist, so an empty grid can't pass.